When a sale vehicle is registered and no vehicle with its plate exists yet, the new Vehiculo that gets created has no key of its own. It should get a fresh, unique identity, so it can be saved and tracked on its own and not collide with other vehicles or the sale vehicle it comes from.

Today CrearVehiculo builds a new Vehiculo from the VehiculoVenta and copies only the identifying data: Matricula, Marca, Modelo and the rest. Id is never set, so the entity keeps its default Guid. The repository's Add is also changing. It stops calling AddObject on the set and instead calls _unitOfWork.RegisterChanges(item). Under that scheme, an entity marked Added is inserted with whatever key it carries, and the entities it points to keep their own state. A Guid.Empty key would then probably clash on the second insert, or be treated as an existing row.

The fix is to assign Id = Guid.NewGuid() in the initializer and note in the summary that the vehicle gets a new key. I keep the assignment here, next to where the Vehiculo is built, so the key exists before the entity reaches the unit of work. I do not rely on the store to generate it. Whether other call sites that create entities before Add also need explicit keys still needs a look. A test should check that each created Vehiculo has a non-empty Id, that two creations get different Ids, and that the plate is still copied so HayUnVehiculoParaElVehiculoDeVenta finds it.